Projectiles keep their per-frame animation countdown in a public field named `co` on the projectile base class. The name says nothing about what it does, so readers of every projectile's update and reset code have to work it out. The field should have a descriptive name, and every projectile's behaviour should stay exactly as it is.

The base projectile class declares `co` alongside `moveframe` and sets it to 5 in its constructor. Each subclass passes it by ref into `HelperMethods.UpdateAnimation`, or decrements it by hand and reloads it when it reaches zero or below. Two places use it differently: one reloads it to 5 when the frame steps and to 17 when the projectile starts retreating, and another compares it against 5 to play a start sound. In this homing projectile it drives `moveframe` over 7 frames both while spawning and in the main flight branch. Renaming it to `frameTimer` makes its role as the tick counter for frame advances obvious.

This is a pure rename, so no logic may change. Every read, write, ref argument and reset assignment across the subclasses has to move together, or the build breaks. Because the field is public, I still need to check for uses outside the projectile classes. No new test is needed beyond a successful build. Ideally a check also confirms that animation frame timing and reset values stay the same.